The map editor's flag manager never holds any data. Opening it always returns false, and initialisation leaves the flag grid empty, so nothing that asks for a tile's pathfinding flags gets an answer. It should build a per-tile flag grid from the currently open map's layers whenever it is opened, and report whether that worked. Pathfinding and bake tooling depend on those flags.

Right now `Open()` just returns false and `Init()` is empty, so `flags` stays null. Any lookup through the accessor that returns `flags[y - 1][x - 1]` would fail. I'll make `Open()` replace the singleton with a fresh `MapFlagManager`, run `Init()`, and return whether `flags` ended up non-null. That gives callers a real answer: false when no map is open, because `Init()` returns early if `CMap.Instance.isInit` is false. Rebuilding on every open means flags never carry over from a previously opened map.

I'll size the grid to match how the layers store their tiles, indexed [y][x]. That means `nCols` outer rows, each `nRows` long. The naming is odd, so I'll document it instead of swapping the values and risking a mismatch with `layer.tiles`. Each tile's flag is the OR of every layer's value at that position. Layers with null `tiles` are skipped, and both loops are bounded by the grid size and by the layer's own array lengths, so a ragged or smaller layer can't index out of range. A test should check the OR across two layers, the null-layer skip, and that `Open()` returns false when no map is initialised.